The console misbehaves when an older trace of a route is open and the profile also holds a newer version of that route. The trace's steps are matched against the wrong version when a folder of the latest version comes first, so selecting a step highlights the wrong node or shows the wrong properties. Picking a component of the latest version leaves the older drawing on screen. Focusing the profile details tree can wipe out its routes. Choosing a variable's owner in the Variables tab does nothing. Each of these should show the right route version, node and properties.

The trace resolution in _resolveComponentReferences keeps one prdOld across every tracer folder. It only looks the route up again when the route name changes. So after a folder of Orders [2], a folder of Orders [1] with the same route name reuses the latest route, and its steps point at the wrong components. Moving prdOld inside the folder loop means each folder resolves against its own version. The reuse across files inside one folder stays, which is the part that saves lookups.

Selecting a component goes through TreeNodeSelected. When the route differs from the one shown, it reloads from the route node's tag with _loadRoute(s, false). The route node holds the version of the trace shown, and _loadRoute compares names alone, so the older version stays drawn. I want to draw comp.Route and force it, rather than teach _loadRoute about versions, which would affect every caller. In the details tree, AfterSelect passes every node on, including the profile node that the tree selects when it takes focus, and handling that node rebuilds the tree without routes. I'll pass on only route and component nodes. The Variables tab has no AfterSelect handler at all. I'll add one that loads the owner's route, forced, and selects the component on the diagram when the owner is a component.

In the test, selecting a grid row should leave just that row selected. I'll set MultiSelect to false on the grids built by the helper, since an earlier selected row probably competes otherwise.

The tests should pin down four things. With 20261130_170000[7] shown, step 1 reads 2, Orders, "Split [all]", Archive. Selecting it colours Split blue and lists only OrderType. Selecting Store under Orders [2] draws all 7 nodes with Store selected. Choosing "Orders: Store" under dbUrl draws 7 nodes, colours Store blue and lists url and user in the config grid. The existing profile test should also check that selecting the profile node keeps both Orders versions, and it should stop pre-selecting orders2, so the component alone has to switch versions.